Several menu flows break after you leave the title screen. When you come back to the title, the profile slots still show old data, such as gold from before a tutorial skip. On Android the back key opens the exit panel from any screen, and it does nothing on the credits, achievements and shop screens. On the level map, Back always goes to the title, even from another tab. Gold-bar pop-ups in the shops can land in the wrong place. Enemies get no stronger as difficulty rises. Each of these should behave as a player would expect.

Today the title's CreateSlotPro lives on the shared main camera. That camera never goes inactive, so the slot list is built once at start and never again. A profile whose gold changes during play, for example the 2200 paid out by skipping the tutorial, still shows its old value when the player returns to the title. ExitGame sits on a free-standing "ExitControl" object outside every menu. It probably listens for the back key in its update, which would explain why the exit panel can pop up from the map or a shop. The map's back button is a plain LoadMenu wired inside BuildTitleButtons, so it always goes straight to "mainMenu" whichever tab is open.

For the slots, I want the component to live and die with the title. I'll give the title its own child camera, "TitleCamera", tagged MainCamera, placed at the main camera's position and set to depth -1. CreateSlotPro goes on that camera. Deactivating the title then disables the component, and reactivating it probably re-lists the slots in OnEnable; that needs checking. SetData is tied to the same camera because TestDefault reads it from there, so it moves too. I could instead add an explicit refresh call at every spot that enters the title. That would spread one need across many callers, while letting the title's active state drive it covers every route back, including the back key.

The same reasoning applies to ExitGame. If I make "ExitControl" a UI child of the title, the back key can open the exit panel only while the title is showing. Every other screen then needs its own AndroidBack wired to its own back LoadMenu: the credits, the achievements page, and each shop panel. The map's back logic moves next to BuildLevelMap, and BuildTitleButtons no longer needs the levelMap parameter. There I'll use a LoadMenuChooseLevel that knows the campaign tab and the tag control. Back from another tab then returns to the campaign tab, and Back from the campaign tab returns to the title. The Android key goes to the title.

There is a naming clash too. Scripts look up an object called "Canvas" inside their panel to find the gold bar's pop-up holder. That holder is currently named "Popups", and the menu's root canvas is the thing called "Canvas". So I'll rename the root to "MenuCanvas" and give each gold bar's holder the name "Canvas". In the shop, buyBG then moves under that holder so the tutorial pointer hand-off still works.

The difficulty buff percentages on the loaded data are probably left at zero today, so each difficulty step adds nothing. I'll set damage, health, armor, _BuffDefentPercent and magic to 20 percent each.

Tests should cover several things. Starting from a special tab, the map's Back lands on "Campaign". After a shop visit and going back to the title, the slot listing shows "Gold: 2200". On Android, the back key goes from the shop to "ChooseLevel" and then to "mainMenu", with the exit panel still closed. Only a further press on the title opens "ExitPanel". One edge case needs a look: while the title is hidden, Camera.main must resolve to the menu or shop cameras and not to nothing.